The startup check that verifies our Harmony patches against the game flags parameters backwards. A patch parameter whose type matches the original method's parameter gets reported as "missing or incompatible", while one whose type does not match passes silently. Real breakage after a game update goes unreported, and correct patches produce noise. The check should report only parameters that are absent or whose type fails the stated rule. The patching and inspection code should also work with the Harmony API this project builds against.

The parameter loop resolves the original's parameter into `bound` and unwraps a by-ref type to its element type. It then skips the entry when `byRef ? value != bound : !value.IsAssignableFrom(bound)` holds. That condition is the failure case, so the loop skips mismatches and adds a miss for every parameter that is compatible. The comment above it states the intended rule: exact type for by-reference, assignable from the original's type for by-value. So the skip condition has to be the success case, `value == bound` or `value.IsAssignableFrom(bound)`. I'm keeping the `bound != null` guard as it is. When no parameter is found, the whole condition is false and control still reaches the "missing" report, which is the behaviour we want in that case.

I'm also touching the Harmony calls. `CreateClassProcessor(type, true)` and the extension-style `type.GetMergedFromType()` and `patch.GetFromMethod()` probably don't line up with the Harmony version this project references. That needs a look alongside whatever else changes with it. Calling `HarmonyMethodExtensions.GetMergedFromType` and `GetFromMethod` as static methods keeps the results the same. Using the single-argument `CreateClassProcessor` drops the extra flag. The sorted-by-full-name ordering and the rollback in the catch stay untouched.

A test should cover both sides of the rule. A by-value patch parameter whose type is assignable from the original's type should produce no miss, and an unrelated type should produce one. A ref parameter of the exact element type should pass, and a different type should be reported. A name with no matching original parameter should still be reported as missing.